Two problems in the SPEL data source wrapper. First, writing an attribute value through LMAAttribute.Value fails when the only data source was built with a site server INI and plant name. Attribute writes only work if a parameterless LMADataSource exists. Second, deleting several items by ID deletes nothing as soon as more than one ID is passed, because no item can match every ID at once. Attribute writes should work whichever constructor was used, and a multi-ID delete should remove every listed item.

LMAAttribute.Value routes every write through the static SPELLMADataSource, calling PropertyChange on it. Today only the parameterless constructor assigns that property. The constructor taking siteServerINI and plantName just calls the base and leaves it alone. A caller who opens a plant explicitly therefore hits a null static, or writes through some unrelated earlier parameterless instance. The fix is to assign SPELLMADataSource = this in the two-argument constructor as well. The "most recently created one wins" rule then applies to both constructors. That rule is still a limitation with several data sources, so the doc comment on the property needs updating, and so does the comment in LMAAttribute that says a parameterless instance must exist.

Both DeleteItems overloads build a NavigationXML filter with one SP_ID "=" clause per ID, joined with NavigationConjunctions.And. SP_ID is a single value per item, so with two or more IDs the filter can never match and nothing is deleted. Only a single ID works. Each clause needs NavigationConjunctions.Or so the filter matches any listed ID. I change both the generic ICommon overload and the typed one, and update the XML summary that says the clauses are joined with And. One edge case still needs a look: an empty ID list builds a filter with no clauses, and what DeleteItems does with that probably depends on the business object.

Tests should cover two things. First, after constructing only the two-argument data source, an attribute set reaches that instance's PropertyChange. Second, a delete with several IDs produces XML whose clauses use Or and removes every listed item in both overloads.